The vertical profile check on the haunch elevations pane has its exemptions on the wrong columns. The first and last VPIs have no curve length, and that cell is blanked on every edit. Even so, a correctly filled table can be rejected with a message when I leave the sheet, while a blank station or elevation can slip through. The curve length column should be the lenient one, and stations and elevations should be required on every row. I also want tests that cover the Haunches, VertProfile and ElevTables sheets end to end, so this and similar regressions get caught.

The validation routine walks the vertical profile table row by row from FrstRow to LastRow and column by column from FrstCol to LastCol. Today the test is `If C_Indx <> LastCol`. So the first two columns, station and elevation, skip checking on the first and last rows and on any blank cell, and only their filled middle cells must be numeric. The last column, curve length, gets the strict branch: every cell must pass `IsNumeric` and must not be Nothing, or it is highlighted with `ThisColor.CellError` and `ValidInput` becomes False.

That is backwards for this table. The curve length of the first and last VPI is meaningless, and the sheet blanks those two cells whenever the table is edited. The strict rule on the last column therefore fails every valid profile, because those blanks are always there. Meanwhile a missing station or elevation, which the elevation math does need, passes as long as it sits in the first or last row or is simply empty.

The fix is to flip the condition to `C_Indx = LastCol`, so the lenient branch applies to the curve length column and the strict one applies to station and elevation. I am not reworking the loop or splitting it per column. Both branch bodies already express the right rules and just sit on the wrong columns, so swapping the test is the smallest change that makes the intent match the code. I will also rewrite the two comments so they name the columns by meaning ("curve length", "station and elevation") rather than by position, which is probably how the mix-up got in. The `Or` in the strict check stays as it is. I am not changing what counts as numeric.

Edge cases to think through. A one-row table makes FrstRow equal LastRow, so the curve length cell is exempt there, and that seems right. A text value in a middle curve length cell should still be flagged, because only blanks and end rows are exempt. A blank station anywhere, including the end rows, must now fail. Whether the error highlight is cleared back to the input colour after a correction depends on code elsewhere that I still need to look at. The test below assumes it is.

For tests I want three new facts alongside the existing HaunchesDump. The VertProfile test sets NumVPIs to 4 and checks that the VPI numbers 1 to 4 are written. It puts text in a station cell and expects the error fill, RGB(255, 199, 206). Then it completes the row and expects the input fill. It checks that the last curve length is blank, and that activating tabHaunches produces no messages and leaves the task pane visible; that last check is the one that fails today. The Haunches test pins the header, the haunch values at the bearing and at midspan, and the chart series ranges. It also checks that changing the beam line rebuilds the table. A lowered left-bearing haunch should be written to Input_Span and flag a clearance under the design criteria but not under the field criteria. Finally it checks that the decimal setting changes the number format.

The ElevTables test checks the span headers, the top of slab value, and the beam line table at the `AnchorCell_BLH` anchor, which is top of slab less the 8 in slab. It also checks the seat elevation, which subtracts haunch, slab, beam and bearing. Writing each expected value as that arithmetic, rather than as a bare number, keeps the assertions readable and ties them to the input data.